The scripted game driver can only print the texts under a path. Much of what a run should verify cannot be read from text: whether a modal group is faded in, which sprite an image shows, whether an image is hidden, which buttons are locked, what page a web view holds, what a chart plots, which sounds are playing, and the current language. A script also cannot pass a vector argument to a called method, such as a camera focus point. It cannot see which notifications the views send either. The driver should report all of this so runs and tests can check the game's real state.

Today `show PATH` walks the tree under a node. For each node it prints the first text it finds, from Text components or an InputField, prefixed by the dotted path, and then recurses into the children. That is all a run can observe. Argument conversion for `call` handles enums, GameObjects resolved by path, components fetched from a resolved object, and anything `Convert.ChangeType` can parse. A parameter typed Vector3 or Vector2 falls through to `ChangeType` and fails, so a script cannot express something like `GameCamera.Focus 100,0,-100 0`.

For vectors I'll add a branch before the component check. It splits the value on commas, parses each part with the existing `Float` helper, and builds a Vector2 from the first two parts or a Vector3 from the first three. The separator is a comma so the vector stays one whitespace-free token like the other arguments. The branch has to come before `IsAssignableFrom(Component)` only for clarity, because vectors aren't components anyway.

Inside `Show` I'll add reports for the other component types, all using the same path-or-name prefix. I'll compute that prefix once as a local, although the first few reports still repeat the inline expression.
- A CanvasGroup gives its alpha. The scene setup now adds groups to modals, story pages and scout tabs, so fading is visible.
- An Image with a sprite gives the sprite name, and every Image gives "off", "alpha x", or "on". Disabled and faded images are therefore distinct.
- A UniWebView gives its url and content, with tags and whitespace collapsed to single spaces, marked "(hidden)" when not visible.
- A Selectable is reported only when it is not interactable, so ordinary buttons add no noise.
- AudioView lists its playing clips with their volumes, plus the global listener volume.
- The LanguageManager reports its language.
- A WMG_Axis_Graph with at least one line series reports its type, both axes (title, min..max, labels) and its groups, and each WMG_Series reports its points.

Numbers go through the invariant culture with "0.##" where they are fractions, so output doesn't depend on the host locale.

Some edge cases matter here. Image reports print for every Image, which makes `show` verbose on busy panels. I accept that over guessing which images matter. `web.content` may be null, so I coalesce it to empty. The graph filter skips empty chart templates, which would otherwise print meaningless axes.

For notifications I'll add a nested `Printer` controller. Its static `on` flag is toggled by a new `notifications on|off` command, and any value other than "on" turns it off. When the flag is set, `OnNotification` prints the event and the target's name if there is a target. The flag is static, so it persists across starts within one process. It must be reset or set explicitly; the command does that. Something still has to attach `Printer` under the application's controller at startup. That wiring lives elsewhere and probably needs a look so the printer is present in every scene the driver starts. The header comment documenting the commands needs updating for the broader `show` and the new command.

Tests should pin down the following. A Vector3 argument reaches a method, for example `Focus` moving the camera offset to the expected value. `show` on a closed modal prints alpha 0 and an opened one alpha 1. A disabled image prints "off". The language line follows a language change. With notifications on, a click prints a notification line, and with notifications off it prints nothing.